The folder size cache can be read while other threads are writing to it. Lookups and the removal of expired entries currently happen without the synchronization that writers use. This can corrupt the dictionary or give wrong results under concurrent use. Reads and expiry should be coordinated with writers.

The first lookup method calls `this.items.TryGetValue` on the shared dictionary without taking `this.lockObject`. If the entry's `LastModified + this.maxTime` is earlier than `DateTime.Now`, it also calls `this.items.Remove`, still with no lock. The existing comment says this runs outside the lock that writers use. The second lookup, which returns a `FolderSizeCacheDataItem` or null, also reads with no lock. A plain dictionary is not safe for a read that overlaps a write, and a remove that overlaps a write is worse. So both paths can see the dictionary mid-mutation.

I'll wrap each body in `lock (this.lockObject)`, the same object the writers probably use; I should confirm that. Switching to a concurrent dictionary would spread to the whole class, so I'm not doing that. The check for expiry, the remove, and the read of `Size` must all sit inside one lock so the expiry decision stays atomic. Returning from inside a lock is fine. Tests should hammer reads, adds and expiry from several threads and check that no exception occurs and that expired entries return false.